Across the view models and data services, the warning icon for the message popup is written as a bare Font Awesome code point string, sometimes "\uf071" and sometimes "\uF071". Nothing tells a reader that this is the warning glyph, and the spelling differs from file to file. The icon is hard to find, to audit and to change everywhere at once. Every place that shows a warning popup should refer to the warning icon by a readable name from one shared definition. The glyph users see, and the popup's message and flow, must stay exactly as they are now.

In this view model, every failure path sets MsgPopupIcone to the literal "\uf071", then sets MsgPopupMessage and opens the popup. That covers the no-connection check, the two FaildTryAgain branches, and the long run of RequiredFields checks in the address validation for first name, last name, telephone, selected country, street, city and the conditional email. The same pattern appears across many other view models and services, plus the ShowFailMsg helpers in the base view model and a data service. Some write the escape in lowercase and some in uppercase. Both are the same character, but nothing on the page says it is the Font Awesome warning triangle.

The cause is simply a missing shared constant. Each file writes the escape out on its own. I want one named value, FontAwesomeIcons.Warning, in the evderel.Constants namespace, with every warning assignment pointing at it. A reader then sees the intent directly, and switching icon sets or glyphs becomes a one-line edit.

The codebase already hints at a narrower option: route everything through ShowFailMsg, since that helper already sets the icon, message and open flag. I am not taking that route here. ShowFailMsg is async and also sets bAllowGoback. Several call sites run in constructors or in synchronous validation that returns false right after opening the popup, so switching them could change control flow. A constant swap changes nothing observable. The message resources (CheckInternetConnection, FaildTryAgain, RequiredFields, OutOfStock and others) and the MsgPopupIsOpened assignments stay exactly as they are. A local private constant per file would fix readability but would keep the duplication, so a shared constants class is the better fit.

The new constant must hold exactly U+F071 so the rendered glyph does not change. A const string is best, so it can also be used in attributes or switch labels later. Each file that uses it needs a using for evderel.Constants unless it already has one. Several files need that directive; this view model probably does too, and I should check its existing usings. I also need to search for any remaining "\uf071" or "\uF071" literals, including in XAML or converters, so none are left behind. Other icon code points are probably used elsewhere, but they are outside this change's scope.

A test should pin FontAwesomeIcons.Warning to the single character U+F071. It should also check that a failing validation in this view model, for example an empty FirstName, still sets MsgPopupIcone to that value, sets MsgPopupMessage to the RequiredFields resource, opens the popup and returns false. A disconnected connection service should likewise still produce the warning icon with the CheckInternetConnection message.